The view models compare Web API result statuses against bare string literals such as "0" and "1", and error codes such as "E003001". The meaning of these values is scattered and easy to mistype. Every status and error-code check should use shared, named values so intent is clear and consistent.

In this view model, the register-info fetch checks whether responseGetRegisterInfo.Result[0].Status equals "0" and returns early on failure. The stored row and NyukinLabelDisplay are left untouched in that case. The same literal comparisons appear in many other view models: "0" for failure, "1" for success, and "E003001" for the no-data error. Nothing ties these values together, so a typo or a change in the API's codes would have to be found by hand in every file.

I plan to point this check at the shared status constant for failure and add the Constants namespace import. Behaviour has to stay the same, so the constant must still equal "0", and the early return stays as it is. The other view models get the same substitution, including the success checks and the E003001 checks. A test should confirm that a "0" status still takes the early-return path and a non-"0" status proceeds.